The SendAsync override in the auth-handling HTTP handler has redundant steps. It sets a token to an empty string and then overwrites it right away, and it stores the response in a temporary variable only to return it. Tidy this up so the method reads plainly and does exactly the same thing.

SendAsync reads the request's Authorization header. When the header is present, it declares token as string.Empty, then immediately assigns the awaited result of GetTokenFunc. After that it rebuilds the header with the same scheme and the new token. It then logs the URL at verbose level, awaits base.SendAsync into resultResponse, and returns that variable. The empty-string initializer is never read, and the temporary response variable adds nothing. Both are leftover noise that makes a reader wonder whether something else was meant to happen in between.

I'll declare token directly from the awaited call and return the awaited base.SendAsync directly. I'm keeping the await rather than returning the task. That way ConfigureAwait(false) and exception propagation stay as they are. The null check, the header rebuild and the log line don't change. This is purely cosmetic, so existing handler tests should pass untouched. They should still confirm that the token replaces the header value only when an Authorization header exists.